The dungeon job tests carry "J06", "J07" and "J31" codes in their method names and in the header comment. These are references to some external job list. Anyone reading the test output or the file has to know that list to make sense of the names, and the codes go stale if the list is renumbered. I want the test names and the header comment to describe only the behaviour they check: playing and finishing a stage, leaving from the pause menu, and the boss raid scene. The tests themselves must behave exactly as before.

The test class DungeonJobTests currently has a header comment that labels its cases "J06", "J07" and "J31". Its six [Fact] methods carry the same prefixes: J06_PlayStageToTheEndAndWin, J06_WaitInTheSlimesWayAndLose, J06_LockedStageAndTooFewPotions, J06_FullInventoryAsksBeforeStart, J07_LeaveStageFromPause and J31_BossRaidSceneRuns. The part after each prefix already describes the behaviour well. The prefixes add nothing a reader can use without outside context, and they clutter the test runner output.

I am only dropping the prefixes from the method names and rewriting the header comment in plain words. It will now read as picking, playing and finishing a stage (win and lose), leaving a stage from the pause menu, and the boss raid scene. I considered keeping the codes in the comment only, or moving them into xUnit traits. Either way we keep a dependency on a numbering scheme nobody should need to know. Plain descriptive names are simpler.

The bodies of the tests are unchanged, so behaviour cannot shift. What matters is that the names stay unique within the class and still read clearly. After stripping the prefixes they are all distinct. Xunit discovers tests by the [Fact] attribute, not by name, so discovery is unaffected. Something outside the code might filter on these names, such as a CI filter expression or a run script that selects "J06_*". I still need to search the project for references to those prefixes. Other test files probably carry similar codes, and I will rename them in the same way so the naming stays consistent.

No new test is needed, because nothing functional changes. The check is that the suite builds and that all six tests are still discovered and pass under their new names, with the same count as before. If a filter or document pointed at the old names, I will update it alongside the rename.